In the advanced search code, the loops that turn `asd.SearchInDatabaseIdentifiers` into a search mask call the loop variable `gas`. The comments that explain the identifier codes (11, 10, 01, 00) use the same name. The name tells a reader nothing, so the hospital-versus-GDT rules are harder to follow than they should be. The variable and its comments should clearly say they hold a database identifier, and behaviour must stay exactly the same.

Each search method loops over `asd.SearchInDatabaseIdentifiers` with an int named `gas`. An identifier of 01 sets bit 1 of `databasesSearch` and means GDT only. Any other identifier makes the search a hospital search. The comment block just above the loop lists the codes: 11 and 10 are always hospital, 01 is always GDT, 00 does not exist. That block also uses `gas`. The meaning of the name is unclear, and a reader has to work out from the collection name that these values are database identifiers. I'll rename the loop variable to `databaseIdentifier` and update the four comment lines to match, so the comments and the code use the same term.

I'm doing a plain rename instead of adding named constants for 01 or changing the branching. That keeps the change easy to review and the behaviour unchanged: the `== 01` comparison, the `|= 1` bit operations and the `hospitalContext` handling all stay as they are. The same pattern appears at two places in this file and once in another file in the same namespace, so I'll rename all three together to keep them consistent. I should also search the project for any remaining `gas` references. The name is local to each loop, so nothing outside depends on it. No new test is needed, but the existing search tests should still produce the same `databasesSearch` and `hospitalContext` results for the identifiers 11, 10, 01 and for mixed lists.